If the QR code dialog is closed while a background status check is still running, that check tries to update the dialog after it has gone. The worker thread can then fail with an exception that nothing handles, or it can restart the polling timers on a closed dialog. The dialog instance is also never disposed. Closing the dialog at any moment should leave no trace: in-flight queries should end quietly, no timer should come back to life, the call should simply return an empty result, and the form should be released.

Today `ExecShowQRCode` creates a `FrmShowQRCode`, shows it modally and returns `_pubCert` on OK, and the form is never disposed. The polling work runs on worker threads. The scan check and `StartGetPubCert` both marshal back to the UI with `this.Invoke`: they stop their timer, run the query, possibly update `lblLoading` and start the next timer, and finally start their own timer again. `FrmShowQRCode_FormClosed` disables both timers, but nothing stops a worker that is already mid-query.

That gives two failure modes. While the form is closed but its handle still exists, a late `Invoke` succeeds and calls `timerOfGetQRCodeIsSweep.Start()` or `timerOfGetSignValue.Start()`, which undoes what FormClosed just did. Once the handle is gone, `Invoke` throws `InvalidOperationException`. `ObjectDisposedException` derives from it, so catching the base type covers the disposed case as well. In the scan check, the trailing `Invoke` sits outside the try, and in `StartGetPubCert` the first `Invoke` comes before the try. Either one can throw on a worker thread with no handler, which probably takes the process down.

I want one helper that every worker-side UI call goes through. It invokes onto the UI thread and runs the action only while a `_closed` flag is still false. It also swallows `InvalidOperationException` for the case where the handle is already destroyed. `_closed` is set at the top of FormClosed. FormClosed and the invoked delegate both run on the UI thread, so reading the flag inside the delegate cannot race with setting it. That is why I check it there and not on the worker before calling `Invoke`. A check of `IsDisposed` or `IsHandleCreated` on the worker would leave a gap between the check and the call, and switching to `BeginInvoke` would still throw once the handle is gone. Once the helper exists, all six existing `this.Invoke` calls switch to it. A worker that finds the form closed then just runs to the end of its method without touching the timers or `lblLoading`. Its query still completes, but the result is simply dropped.

I also wrap the form in `ExecShowQRCode` in a `using` block so it is released when `ShowDialog` returns. That makes the handle-destroyed path normal rather than rare, which is exactly what the exception catch in the helper covers. The return of `_pubCert` inside the `using` is fine, because the value is read before disposal, and the method still falls through to return "" otherwise.

The test should close the dialog just as a status query starts. Hooking the `timerOfGetQRCodeIsSweep` Tick event through reflection lets it capture `_getQRCodeIsSweepedThread` and call `Close()` from there. It should then assert that `ExecShowQRCode` returns "" and that the captured thread joins within a bounded wait. A thread that hangs fails the join, and an unhandled worker exception would probably surface as a crash. The existing happy-path assertion, that the certificate comes back from a normal run, should keep passing unchanged.